Two problems in the credit score flow. On the "about yourself" step, an empty date of birth makes navigation crash instead of skipping the date handling. When the SSN field gets focus, the number stays in its dashed form, so the user edits "123-45-6789" instead of raw digits, and no change is shown. Focusing the field should show plain digits, and a missing birth date should not break the step.

In the CreditScoreAboutYourselfPage case, DateOfBirth is set from _dateOfBirth.Value before the existing HasValue check. A null date therefore throws right there. The fix is to guard that assignment with the same HasValue condition. The later block that already checks HasValue stays as it is. I could move the assignment inside that block, but a separate guard is the smallest change and leaves the ordering alone. When the date is null, DateOfBirth simply keeps whatever value it had.

OnSSNFocusedCommand does the opposite of what focus needs. For a 9-character value it inserts dashes, and it writes to the _ssnNumber field directly, so the view never hears about the change. On focus I want to strip every "-" from any non-empty value and assign the result through the SSNNumber property, so the change notification fires. The unfocus handler probably does the formatting and still needs a look to confirm the two stay consistent. Tests should pin that "123-45-6789" becomes "123456789" on focus and raises the notification, that an empty value is left untouched, and that navigating with a null date of birth does not throw.